The lottery wheel pays out through the same reward routine as the daily bonus, so any change to how daily bonus rewards are granted also changes what the lottery pays. The lottery should grant its prizes on its own: each prize type it can land on maps directly to the matching player resource, and the shared routine serves only the daily bonus.

Right now `AddBouns` in `UILotteryObject` passes `rewardType[index]` and `rewardInfo[index]` straight to `PlayerDataManager.AddReward`. That helper is documented as serving both the lottery and the daily bonus. This coupling is the problem: the daily bonus cannot evolve its reward handling without silently affecting the wheel. Instead of adding a flag or a second parameter to `AddReward`, I'll switch on the reward type inside `AddBouns` and call the specific `PlayerDataManager` grant methods for each prize type. ANESTHETIC calls `AddDrink`, MOENY calls `AddCoinsOne`, GOLD calls `AddConisTwo`, COOLANT calls `AddBattery`, RELIVE calls `AddSummoner`, HUNTINGPASS calls `AddEnergy`, and AUTOSHOT calls `AddAutoShot`. I keep the existing enum and method names exactly as spelled, even where they look unusual. Then I narrow the `AddReward` summary so it describes only the daily bonus.

One behavioural edge: any `REWARDTYPE` value without a case now grants nothing. I'll say so in the doc comment, and I still need to check that every segment configured on the wheel uses one of the handled types. I also want to look at whether anything besides the daily bonus still calls `AddReward`. A test should confirm that each handled type credits the right resource by `rewardInfo[index]`, and that an unhandled type changes no player data.